The reception screen's designer code doesn't build. It creates and declares the editing, printing and electronic-information user controls under RPPMAN.Views.Screens, but that is not where those control types live. The fully-qualified type references in the generated designer file need to match the controls' real namespace so the screen compiles and the Windows Forms designer can open it again.

The designer's InitializeComponent creates 受付編集Control1, 受付印刷Control1 and 受付電子情報Control1 with fully-qualified names under RPPMAN.Views.Screens. The field for 受付電子情報Control1 is declared with that same qualified name. The other two fields use the short names 受付編集Control and 受付印刷Control, which resolve through the enclosing namespace. The control classes are in RPPMAN.Views, not RPPMAN.Views.Screens, so those qualified references fail. This fits a wider cleanup that renames ALREMEX to RPPMAN and drops stale usings. The sibling patient screen shows the same issue with 患者編集Control and 患者印刷Control.

The smallest fix is to rewrite the three qualified names to RPPMAN.Views.受付編集Control, RPPMAN.Views.受付印刷Control and RPPMAN.Views.受付電子情報Control, plus the one field declaration. This is designer-generated code that gets regenerated, and the designer writes full names. Adding a using or moving the control classes into Screens would fight that behaviour and touch more files. The short field names 受付印刷Control and the edit-control declaration should still resolve, because RPPMAN.Views is an enclosing namespace of RPPMAN.Views.Screens. I leave them as they are. What matters is that the project builds and that the form still opens in the designer without errors. The patient screen needs the same correction.